The test browser's form post leaves out drop-down lists. Any management page that has a select field posts without that value, so the server sees it as empty and the page tests cannot insert or update rows. Posts should carry each select's current choice, the way a real browser does.

Today the post helper builds the form from the page HTML. It gathers input fields and textareas, then applies the caller's name/value pairs on top. A select element is never read, so its value is missing from every postback. For pages with required drop-downs, the new page tests drive Add, Insert, Edit and Update, and these break unless each test passes every select by hand. That defeats the idea of driving the pages the way a user would.

I will match each select across lines with Singleline mode and a lazy body. Inside it I look for an option marked selected="selected". If there is none, I fall back to the first option's value, as a browser does, and I HTML-decode the value. Explicit pairs still override, because they are applied last. The selected pattern assumes the attribute comes before value, which is probably how the server renders it. A test should edit a row whose select has a non-first choice and confirm the choice survives an update.